The CAD I/O code is split across inconsistent namespaces. DxfWriter, the DXF readers and some builders live in App.Cad.IO, and base, table and data-storage types sit in bare Cad.* namespaces, while everything else is under QUAVIRA. Everything should sit under the QUAVIRA root so callers use one consistent set of namespaces.

Today the DxfWriter partial is declared in App.Cad.IO. It imports Cad.Base, Cad.Model.DataStorage and Cad.Model.Tables alongside many QUAVIRA.Cad.* namespaces. The reader partials and several builders have the same split. Some builders are already declared in QUAVIRA.Cad.IO.Builders, but they still import App.Cad.IO to reach the reader types. The mix exists only because these namespaces were never aligned, so I am folding them into QUAVIRA.Cad.IO, QUAVIRA.Cad.Base, QUAVIRA.Cad.Model.Tables and QUAVIRA.Cad.Model.DataStorage. I am keeping the type names and bodies as they are.

Every partial of DxfWriter and DxfReader has to move together, or the partial classes split into separate types. Every file importing the old namespaces needs its usings updated. Files whose own namespace changes, such as DocumentData and some builders, need moving too. Duplicate or now-redundant usings are harmless. The main check is that the solution builds and that no reference to App.Cad or a bare Cad.* namespace remains. Existing read/write tests should still pass unchanged.